Fetching the inventory type for a BOM line through the API is unreliable. The document date goes into the request path in whatever form it has today, so the server can misread it or fail to route the request. The date must reach the API in one fixed, culture-independent form.

In the repository method that calls `POSBOM/GetInvTypeForBOM/`, the API URL is built by plain string concatenation. `docDate` goes in as it is, ahead of `partNumber`, `location`, `docId`, `docType` and `lineNo`. If `docDate` is a DateTime, or a string formatted by the client's culture, the path segment can contain slashes, spaces, colons or a day/month order that the server parses differently. Slashes would add extra path segments and break routing entirely. The non-API branch does not build a URL, so only the `SharedConstants.IsApiAvail` path is affected.

The project already has a shared date-normalizing helper, `CommonFunctions.ConvertToUniversalDateFormat` in `Palladium.Common.Helpers`. I'll wrap `docDate` in that helper and add the using, rather than hand-writing a format string here. That way this URL matches whatever format the other API calls and the server side probably expect. I still need to confirm that the helper's output contains no slashes. A test should check that the generated path has the date in that fixed form regardless of the current culture.